In LoadDCFImportingInfo, the field behind FrameNum is called frameRate, and the constructor's BitmapImage argument is called imageUri, though it holds a thumbnail image and not a URI. These misleading names invite mistakes. Rename both so they match what they hold, with no change in behavior.

The FrameNum property reads and writes a private string field called frameRate and raises PropertyChanged under "FrameNum". A frame number is not a frame rate, so anyone reading the field alone would guess wrong. The doc comment even points out that mismatch rather than fixing it. The four-argument constructor also takes a BitmapImage named imageUri and assigns it to CurrentThumbnailImage. The name suggests a URI, but the value is a loaded image. I'll rename the field to frameNum and the parameter to thumbnailImage, and update the comment so it no longer describes a mismatch.

This is rename-only. The field is private, so outside code can't touch it. The notification string "FrameNum" and the property names stay the same, so bindings are unaffected. The one thing that can break is a caller that passes imageUri as a named argument, so I still need to search the project for that. No behavior changes. Existing tests that set FrameNum and the constructor values and check PropertyChanged notifications should still pass.